Every run of the quote tests leaves empty files in the temp folder. The seed routine records a freshly created temporary file as the path of the quote report template, and nothing ever deletes it. One test also loads that empty file into the Crystal report viewer and checks what the viewer holds, so it depends on the report engine and the desktop viewer rather than on quote behaviour. The quote tests should stop touching the file system, and they should still cover quotes, quote versions and invoice generation from quotes as they do now.

Today the quote seed inserts two REPORT rows. For QREP the path is built from System.IO.Path.GetTempFileName(), escaped with MySqlHelper.EscapeString. GetTempFileName creates a zero-byte file on disk each time it is called, and Seed runs once per test, so every test drops another stray file. IREP gets the literal 'x'. Only ReportTemplateOpensInTheViewerWithTheQuoteData needs the template to exist as a real file. It checks File.Exists on the resolved path and checks that GetReportTemplatePath returns "" for an unknown ID. It then shows dlgReportViewer and asserts that the ReportDocument behind crReportViewer has the quote DataSet as its DataSource and the same FileName. That means Crystal has to open an empty file as a report, which is fragile and mostly tests the viewer, not quotes.

I plan to drop that viewer test. With it gone, nothing in this class needs a real file, so the seed can store plain names: 'quote.rpt' for QREP and 'invoice.rpt' for IREP. This replaces the generated temp file, and the readable names also make the REPORT rows clearer than 'x'. I could keep a temp file and delete it in a Finally block instead, but that adds cleanup to every test to serve one assertion that belongs with the report viewer, not the quote logic. Report templates probably get better coverage from the administration tests, which already work with template files. Other test files are moving the same way, away from shared fixed temp names, which points to keeping tests from colliding over disk state.

Before I make the change, I need to check every other test in this class for any use of QREP's path, any File.Exists check on it, or any reliance on REPORT_TEMPLATE resolving to an existing file. Any such test would need adjusting. The "" result for an unknown report ID was asserted only in the removed test, so I should see whether it is still covered elsewhere. The remaining invoice-generation tests, such as the Q2 case that expects invoice ID "2", should be unaffected because they never read REPORT_PATH.